In SetData, two fields for the acquisition start time differ only by letter case: btacquisitionstarttime holds the device's wire code, and btAcquisitionStartTime holds the combo box index. They are easy to confuse when reading or editing the code. The wire-code field should get a distinct name that says it is a code, with the header comment and every use updated to match.

Today the device reply parser fills btacquisitionstarttime with the raw byte from the unit. AcquisitionStartTime_Sort_Receive then maps it to the combo index in btAcquisitionStartTime: code 0 becomes 2, 1 becomes 0, 2 becomes 1, and any other value passes through. On send, AcquisitionStartTime_Sort_Send maps the other way, and the command builder writes the code field. Because the two names differ only by case, it is easy to pick the wrong one, and sending the index instead of the code would quietly send the wrong setting.

I'll keep the index field as btAcquisitionStartTime and rename the lowercase one to btAcquisitionStartTimeCode. This fits the PascalCase used by the other fields. Changing only the casing would not make the two apart, which is why I add a suffix. The rename is mechanical: the struct field and its header comment, the receive parser, both sort routines, the send builder, and the comments near BTN_Set_Send. Behaviour does not change. A test should feed codes 0, 1, 2 and an out-of-range value through a receive and send round trip and check that the same bytes come out.